The test of volley and split runes expects only robots 0 and 1 to be hit by the "80151" fan shot. That no longer matches how robots behave: they now stand grown by the charges they held while the round ran, so a side child of the fan also reaches robot 2. The expected hits should reflect this, so the test pins the real behaviour.

The robot hands now hold their hero's charge only while the round's ModeState1 is Start. The test helpers pause the round while the robots join, so they stand still until the last one is in, and then resume it. With the round running, the robots hold their charges and stand grown by them. In the "80151" case the shot splits at robot 0 into a fan. Its middle child passes robot 0 and hits robot 1, as before. With the larger bodies, a side child now also catches robot 2. The old expectation of {1, 1, 0, 0, 0} comes from robots that did not stand grown by their held charges.

I am not moving robots or adjusting the fan to keep the old numbers. The grown size is the real game behaviour, so the expectation should change to {1, 1, 1, 0, 0} and the comment should say why. The "8005" ring stays {1, 0, 1, 1, 1}. The test still pins which robots each spawned shot reaches, with robots 3 and 4 untouched by the fan.